The format-reading and schema-generation code in this class uses meaningless local and parameter names such as e, f, str, str2, str3, reader2, writer, num, j and i. In LectFmt_FichierMS, e is the file type and f is the path, and in the text and XML readers e is again a path. This makes the routines that build schema.ini and the "_wc.txt" format files hard to follow and easy to get wrong. Rename these identifiers to meaningful ones that follow the project's Hungarian-style French naming, with no change in behaviour, messages or file output.

The class reads DataSets from files and produces the supporting format files. LectFmt_FichierMS switches on a CFichier.LstTypeFic value named e and passes a path named f to the text or XML reader. Those readers also call their path parameter e. SchemaIni builds a schema.ini file. It uses str for the current format line, str2 for the output path built from QUIDEST, and str3 for the short file name. It has reader, reader2 and writer for its three streams, num for the column counter and strArray2 for the split fields. CreationFmtBdd uses str for the database directory, str2 for the "_wc.txt" path, str3 for each XML path, j for the running offset and dataRow for the row. Further down, a loop over distinct establishment numbers names its variable i. None of these names says what the variable holds, so readers depend on the comments to follow the logic.

Nothing here is broken. The need is readability. The surrounding code already uses prefixes like sNomFic, sPathApplication, m_dtSet and sNumFinesssmur, so I follow that style: s for strings, i for integers, o for objects, t for arrays, dr for data rows, l for the enum. For SchemaIni I pick sLigneFmt, sFicSchemaIni and sNomFicCourt. The streams become oFluxFic and oFluxFmt, and their readers oLecteurFic and oLecteurFmt. The writer becomes oEcrivainIni, the counter iNumCol and the split fields tChampsFmt. For CreationFmtBdd I use sRepBdd, sFicFmt, sFichierXml, oEcrivain, iPos and drChamp. The loop variable becomes sNoFinessEta, which matches the NoFinessEta property it is selected from. I also update the param tags on LectFmt_FichierMS so the XML doc matches the new parameter names.

I could go further and tidy the code: replace the try/finally with using blocks, or move the null check on sNomFic ahead of the Substring call. The existing comment notes that a null sNomFic throws NullReferenceException before the ArgumentException check is reached. Fixing that, or adding using blocks, would change behaviour or the order of exceptions. That mixes real changes into a rename that should be trivially reviewable, so I leave the logic exactly as it is.

The renames have to be consistent in every place they are used. That means the do/while condition on sLigneFmt, the File.Exists check on sFicSchemaIni, and the finally block closing all three streams. In CreationFmtBdd it means the catch block that closes oEcrivain and deletes sFicFmt. The loop variable i in CreationFmtBdd is declared outside the for and stays as is. I need to avoid shadowing: the lambda parameters el and f in the Finess query must not clash with the new names, and they don't. All of these are private methods or locals, and public parameter names are unchanged, so callers elsewhere are unaffected. Named-argument callers of LectFmt_FichierMS could only exist inside the class, since it is private, but I'll still check quickly.

The output text must not change. That covers the section header "[name.txt]", the ColNameHeader, Format, MaxScanRows and CharacterSet lines, "ColN=name type", and the "name;start;length;type" lines with their accumulated offsets. The exception messages and the parameter names passed to ArgumentException must also stay the same.

For tests, I'd pin down the exact schema.ini content produced from a small format file and a given separator. I'd also pin the "_wc.txt" content from an XML description with lengths like 9, 2 and 5, which should give offsets 0, 9 and 11. The skip behaviour when a "_wc.txt" file already exists should be covered. The SMUR establishment match should still accept a listed number and reject an unlisted one. If these outputs are identical before and after, the rename is proven behaviour-neutral.